On the hero select screen, dragging on the pointer area does nothing useful: the view never reacts to the start or end of a drag. The view should respond to drag gestures there, handling the begin and end of a drag the way it is meant to.

The view wires up its controls in what is probably an enable/show method: the MachineTog and PlaneTog value-change events, the HeroDisplayBtn click, then RefreshList. The matching teardown unsubscribes the same handlers. PointerResponser exposes BeginDragEvent and EndDragEvent, but nothing in the view listens to them, so drags go unnoticed. OnBeginDragEvent and OnEndDragEvent are what should run; I still need to check that they exist with signatures matching those events, since this file is the only code touched.

I'll follow the existing pattern: subscribe next to the other handlers and unsubscribe in the teardown method. Pairing them matters, because the view is shown and hidden repeatedly, and a missing unsubscribe would stack duplicate handlers or call into a hidden view. PointerResponser is probably a serialized reference, so it must be assigned. A test should confirm that each drag fires the handlers once, even after the view is shown more than once, and not at all once it is hidden.